The public state on the GPRS administrator helper carries two misspelled names: the super-administrator flag reads `Entity_IsSupper`, and the ID of the most recently imported device is stored in `laseDeviceID`. Everything that reads these, including the admin form and the tests, has to repeat the typos, which makes the code harder to search and easy to get wrong. They should be spelled `Entity_IsSuper` and `lastDeviceID`, matching the neighbouring `lastuserid`, `lastUsername` and `lastPassword` fields. Nothing about how login, device import or binding behaves should change.

Today `GprsAdministrator` exposes two public static fields with misspelled names. `Entity_IsSupper` is set in `API_AdminLogin` from the `isSuper` value in the login answer, and it is false whenever the answer is null. `laseDeviceID` is filled by `API_ImportDevice` from the `id` of the device it returns. The admin form uses the flag to decide whether to show `tab_Admin`. After a successful import it copies the device ID into `textBox_DeviceID`. The tests in this file read both fields directly.

There is no bug in behaviour here. The problem is the names. "Supper" for "Super" and "lase" for "last" are typos that every caller has to reproduce. The device field also sits in one declaration next to `lastuserid`, `lastUsername` and `lastPassword`, so it stands out. Because the fields are public static, I cannot hide the spelling behind a wrapper without keeping the bad name alive. A straight rename everywhere is cleaner than adding a correctly spelled property that forwards to the old field. That kind of alias would leave two names for one piece of state, and a later reader would have to work out which one is authoritative.

I rename in place and keep the semantics exactly the same. The login assignment still derives the flag from `answer != null && (bool)answer["isSuper"]`, so a failed login still clears it. The import path still returns false before touching the field when the device answer is null, so a failed import keeps the previous ID. I am not adding any aliases. The fields are public, so code outside the solution could break. That risk needs a look, but I expect these to be consumed only inside this application and its tests.

The callers that must follow are the admin form's load check and its import-button handler. In this test file they are the menu-click test, the password-change test, the user/device creation flow, the import/bind UI flow and the unbind test. I will let the compiler find any remaining references. Because the old names stop existing, a missed site fails the build rather than silently misbehaving.

While I am in this area I am also tidying a few nearby things: the `blood…` bold button in the content element editor becomes `bold…`, along with its click handler and the test that clicks it by name; some redundant casts and `.ToString()` calls on strings go away; and an unused `graphics` local is deleted. These are the same kind of cleanup. The test that drives the bold button resolves the handler by its string name, so that string has to change in step with the method, or the reflection lookup will fail at run time rather than at compile time.

For tests, the existing assertions already pin what matters. The flag is true after the default `sa` login. It drops to false after a failed login, where the message reads "用户名或密码错误". It stays false for a newly created non-super admin. `lastDeviceID` equals what the form puts in `textBox_DeviceID` after import. The binding and unbinding calls accept that ID. They only need to use the new spellings, and passing unchanged shows the rename preserved behaviour.